The appointment request dialog misbehaves in a few ways. When saving a request fails, the error is shown but the dialog still closes as if the save worked, so the user loses what they typed. Saving with no desired appointment date picked fails because the empty date cannot be converted. The cancelled/no-show field handling also runs in every mode, including viewing and creating requests, where it should not. After a failed save the dialog should stay open with the user's input kept. A blank desired date should be accepted as "no date". The cancelled/no-show handling should run only outside view and new-request modes.

There are two save paths in this dialog. In the first, the catch block shows the exception in a "Request Save Error" message box and then falls through to setting DialogResult to true, and the comment there even says so. The fix is to return from the catch so the window stays open. The second path is longer. It goes through a result DataTable and reads dr["ERRORID"] into RequestManagmentIen on the branch that handles a good server response, then later always publishes RefreshRMGridEvent, sets DialogResult and calls CloseThisWindow. I don't want to rework that flow. So I'll keep a local saved flag, false by default, and set it on that success branch just before the IEN is read. After the refresh event I return early if it is still false. I'm leaving the grid refresh where it is, because refreshing after a failed attempt does no harm. Every path that doesn't reach the success branch, including a thrown exception, should then leave the dialog open.

For the desired date, the code turns CalDesiredApptDate.SelectedDate into a string and splits it. With no selection, requestLocalDate is empty and Convert.ToDateTime throws. I'll set DesiredApptDate to null when the string is empty and still send the empty string in rpcParams, so the server sees what it saw before. I need to confirm that DesiredApptDate and OriginalDesiredDate are DateTime? and that the code reading OriginalDesiredDate copes with null.

The mode check uses `_mode != Mode.ViewRequest || _mode != Mode.NewRequest`. That is always true, so _EnablePidForCancelledAndNoShow runs in every mode. It needs `&&`. That change narrows the behaviour, so view and new-request screens may now look different from before.

Tests should cover these cases. A failing save on either path leaves DialogResult unset and the window open. A successful save still closes the window. A save with no desired date goes through with DesiredApptDate null. _EnablePidForCancelledAndNoShow is skipped in ViewRequest and NewRequest modes but still called in the other modes.